In a guild boss raid, the score currently grows with the boss's round, so later rounds inflate it well beyond the damage actually dealt. The score should equal the damage done to the boss, with bonus hits still counting twice, and the round shown only as information.

Right now AddScore adds damage times round, and doubles that for a bonus hit. A hit in round three is worth three times the same hit in round one. The class summary describes this as intentional: the score is "worth more with each round the boss changes form". That makes the score stop meaning boss damage. It also skews the total sent when the battle ends toward whoever lasts into later rounds. The fix is to drop the round factor and keep only the bonus doubling, so the score becomes damage, or damage times two on a bonus. I am not touching the round field itself, since it still tracks the boss's form. I am rewording the summary so the round is described as shown alongside the score, not as a multiplier.

The scoreLabel update after each hit stays as it is. Anything that relied on the round-scaled totals, such as score thresholds or the value sent at battle end, probably needs a look, because totals will now be smaller from round two on. A test should check two things. First, that the same damage gives the same score in every round. Second, that a bonus hit adds exactly twice the damage.